The delays before a UI change is sent to the server are hard-coded as the literals 10 and 300 in many handlers across the VRSUI panels. Tuning either delay means hunting down every call. Each delay should be defined once and used everywhere, with no change to current behavior.

In this panel the combo handler calls StartTimer(10), but only when m_SendChangesToServer is true. The slider handlers, including the despeckle one that reads SpeckleRemovalFilterSlider.Value, call StartTimer(300), so a drag sends only its last position. A final handler guarded by m_RespondToUIChanges also calls StartTimer(10). The same two numbers appear across the other panels. Some of those pick 300 or 10 depending on Utility.AcceptButtonEnabled. Nothing ties all these copies together.

I'll name the two values on Utility as SingleEventDelayTime and MultiEventDelayTime, because Utility already holds the shared AcceptButtonEnabled state. I'm not building a per-panel constant or a base-class field, since the values must stay identical across panels. Every 10 becomes the single-event delay and every 300 becomes the multi-event delay. The guards stay exactly as they are. The comments that say "10 ms" become stale if the values change, so they may need rewording. A test should pin down that the two values are still 10 and 300, so the timing does not move.